The game menu's inventory, spells and character entries do nothing, and the teachings screen toggle is empty too. The player can't reach their bag, stats, techniques or teachings tree. These entries should open and close the matching windows. The windows should refresh every frame.

Today GameInterface.CreateHud builds the entity panels, social HUD and world HUD, and Update ticks those before the canvas thinks. ToggleTeachingsScreen has an empty body. Nothing creates or updates the player's own windows, so even once GameMenu's toggles route somewhere, no window would open or refresh. I'm putting the character windows in their own partial files. The core file only gets three hooks. CreateHud calls CreateCharacterPieces after the entity panels, and Update calls UpdateCharacterWindows after UpdateEntityPanels. ToggleTeachingsScreen forwards to ToggleEnseignements. That partial method does nothing until its implementing file is compiled. The inventory window is created lazily, so the update only touches it through a null-check.

The techniques screen is created at HUD creation, because it owns the evolution cinematic and the mastery toast. That happens inside CreateCharacterPieces. A test should open the stats tab from the character entry and check that points typed in the box are clamped to the free ones. Only validation should send UpgradeStatPacket. Opening the game menu should close the window.